When a scorer opens a cloud recording in the workspace window and another scorer has already bookmarked it on the recording server, the bookmarks task window should list those bookmarks with their notes. Today it is unreliable: the bookmarks can arrive after the recording is opened, and the list may not show them, or may be filled from the wrong thread. Closing the window after the workspace has dropped its bookmarks can also misbehave. Shared recordings need to show colleagues' bookmarks so that review work is not missed or repeated, and there should be an end-to-end test against a real recording server.

BookmarkSelectionControl subscribes to BookmarkAdded and BookmarkRemoved on `_workspace.Bookmarks` and refills its ListView when either event fires. In OnBookmarksChanged it checks its own InvokeRequired and marshals Fill with BeginInvoke only when that check is true. The Disposed handler reads `_workspace.Bookmarks` again to unsubscribe.

For a cloud recording, the bookmarks probably come in after the signals have downloaded, so the events likely fire on a background thread. If the control's own handle does not exist yet, and WinForms cannot find a parent that has one, InvokeRequired returns false. Fill then runs directly on the background thread and touches the ListView from the wrong thread, so the items may never show up. The form that holds the control does have a handle, so I want to ask the form instead. FindForm() gives me that, and I fall back to the control itself when it is not yet on a form. The Disposed handler has a separate problem. The workspace drops its bookmarks when it closes, so reading `_workspace.Bookmarks` at dispose time can give null, or an object other than the one I subscribed to. I will capture the collection in a local variable once and use that same reference to subscribe and to unsubscribe.

I could force the control's handle to be created early, or have the workspace raise its events on the UI thread. Either would reach into code I do not want to widen for this fix. Going through the owning form keeps the fix inside the control, and the existing branch that calls Fill directly still works when the event is already on the UI thread.

The test has to run end to end. It starts a real recording server with the stored test certificate and key, referenced through an extern alias. As scorer-2 it uploads a small recording with one thorax signal, then uploads two bookmarks at minutes 2 and 5 with the notes "leg jerk" and "snore". Each bookmark upload must return no exception. Then, as a different user, it opens the recording through a RecordingServerScanResult in a WorkspaceWindow, waiting first for the data to be ready. Next it finds the single BookmarkSelectionControl in the window and its ListView, using a recursive walk of the window's controls. Since the bookmarks arrive asynchronously, it pumps DoEvents and sleeps for at most 100 rounds of 100 ms until there are two items. It then checks that the notes sub-item reads "leg jerk" and "snore" in that order. The server is stopped in a finally block so a failure does not leave it running.

Closing the window in the test also exercises the disposal path with the captured collection. The ordering assertion depends on the list being filled in time order, which is probably how Fill sorts, but I should confirm that.